Three test classes each repeat the same steps to put the build menu on screen at a chosen level with money to spend, and they have drifted apart slightly. I want one shared way for tests to open the build menu so the setup stays consistent and new tests don't copy it again.

Today DamWeatherTests and MapTests inline the setup: set GameManager.Level and GameManager.Money, call Display(0) on the WindowManager, call GameManagerClasses.UpdateUI_Data, run the engine for 1, then take souiRoot from the GameManager. SaveLoadTests has its own private OpenBuildMenu with differences. It calls AddMoney(300000) instead of assigning Money, hardcodes level 4, and runs the engine once between Display and UpdateUI_Data as well as after. I'll add a static OpenBuildMenu(level, money) to TestGame next to Boot, following the inline sequence, and have it return the SO_UI_Root so callers can purchase right away.

For SaveLoadTests I'll pass GameManager.Money + 300000 to keep the same resulting balance. AddMoney probably does more than assign the value, such as refreshing the UI, and that needs a look. Dropping the extra engine step is also a change for that class. Its three callers should still build, persist and reload exactly as before, and the heliport and dam tests should behave unchanged.